The client no longer builds against the updated shared definitions. GameErrorCode now spells the success value differently, and the shared player operator's CanLevelUpPlayerSkill and CanLearnPlayerSkill now return the gold cost as an output parameter instead of taking it by reference. The player-skill operations need to compile again. Success replies should still trigger the local skill level-up or learn step, exactly as before.

In this operations class, the checks for learning and leveling a player skill call SharedPlayerOperator.CanLevelUpPlayerSkill and CanLearnPlayerSkill with ref ConsumeGameMoney. The two coroutines that wait on Network.PlayerSkill.CoLevelUpPlayerSkill and CoLearnPlayerSkill treat GameErrorCode.Success as success. The shared signatures now take an out parameter, and the enum member is Ok, so both spots fail to compile. The other client files have the same problem with Success, and I am updating them together, with matching renames such as ServerUnderMaintaince and the new namespaces.

Changing ref to out at the call sites is what the new signature needs. It also means the operator must assign ConsumeGameMoney on every path, so I no longer depend on whatever value the field held before. I'd rather do that than wrap or shim the old names, because a compatibility alias would keep two spellings alive. The success branches stay the same. On Ok, learning still calls LearnPlayerSkill(templateId). Leveling up still reads the starting level after the server reply and before any local step. A test should pin down three things: an Ok reply runs the local update, any other code skips it, and ConsumeGameMoney matches the cost the operator reports.